Incident report caching has drifted out of step with the shared constants. This helper still refers to the constants container as a namespace. It signals a completed upload with an unrelated demo check-in key, so screens listening for a successful incident report never hear about it. It also checks for a "Done" upload status where the rest of the app speaks of success. Successful uploads should raise the same message the incident report lists subscribe to. Clearing successful reports and blanking a finished digital occurrence should also recognise success consistently.

Right now the cache helper imports GalbeRio.Common.Constants with a plain using directive. When a report's status flips, it sends MessagingCenterKey.DemoCheckinSuccesfully with the report's NotificationID. RemoveAllSuccessReport and AddOrUpdateIncidentReportDOL both filter on IncidentReporUploadStatus.Done. The incident report list view models are moving to subscribe on IncidentReportProgress, IncidentReportFailedUI and IncidentReportSuccessUI, and the upload helper is moving to send IncidentReportProgress. A demo check-in key means nothing reaches those lists, so rows would stay stuck in their previous state.

Constants is a type, and sibling files now reach MessagingCenterKey through `using static GalbeRio.Common.Constants`. I'll do the same here rather than qualifying every reference. The send becomes IncidentReportSuccessUI, and the status checks become Success. Those checks decide which IDs RemoveAllSuccessReport collects and whether the DOL occurrence is replaced by a null entry. They should be the same status the upload path writes on completion, and I still need to confirm that against the enum. Only the comments that mention "done" need rewording. The remark about sending before the cache write still holds.

One caveat: this helper sends with a `<object, int>` payload, but the list view models subscribe to IncidentReportSuccessUI with `<object, Compliance>`. MessagingCenter matches on the type arguments as well as the key, so those handlers probably won't fire from this send. That needs a look.

A test should pin down three things. A successful report raises IncidentReportSuccessUI carrying its NotificationID before the cache is rewritten. RemoveAllSuccessReport removes only Success entries. A Success DOL entry ends up stored as null.